The task code that walks a platform's nodes no longer compiles. It calls GetContainer() and GetNodes() directly on the item, and those calls do not resolve against the item's type any more. The build must succeed again, and the tasks must keep iterating exactly the same nodes.

Right now this task calls item.GetContainer() to collect every INode under the container, including inactive ones, and picks an interactive layer for each. It then calls item.GetNodes() to find each node's INodeControllable. The calls fail to resolve on the item's type. The likely cause is that the node-container members are now reached only through the INodeContainer interface, either as an explicit implementation or because two interfaces clash. Several other tasks have the same problem with INode members such as GetCenterPosition, Position and GridNode.

I could add public forwarding methods on the concrete types, but that spreads the same interface surface across the classes again. Instead I cast item to INodeContainer at each call site. This matches the other tasks that need the same fix. As long as item implements INodeContainer, the cast is a plain upcast and cannot throw. Behaviour should stay the same, and inactive children are still passed with true. A test should check that both loops still visit the same nodes and give them the same layers and controllables as before.